The anvil mod's tests repeat the same setup and path code in many places. These include the save-file path for FateMinecraftAnvils_1001.json, the plugin's config path under config/, the loop that fills the inventory with health potions, and the steps that start placing a Portable Anvil. Any change to one of these means editing every copy. I want this boilerplate kept in one place so the tests read more clearly.

Today the rule tests keep their own private SaveFile helper built from game.Root. The config path is spelled out inline inside beforeStart lambdas in several test classes. The inventory-filling loop that gives Potion_Health until the count reaches inventoryCapacity is written out wherever a full inventory is needed. The placement tests each repeat Give, "frames 40", "inv open" and a right-click on the anvil, and TestGame.PlaceAnvil runs that same sequence before its left click. All of these belong on TestGame. The save path can be an instance property because it depends on Root. The config path has to be a static method that takes the root, because beforeStart runs before a game instance exists. Filling the inventory becomes a method. The opening steps of PlaceAnvil become their own method, which returns the anvil item so the Esc-cancel test can still check that the item is kept.

Placement reuses an anvil already in the inventory before giving a new one. The placement tests start from an empty inventory, so they still get a fresh anvil. Moving ClickElement next to Element and having it call ElementCentre does not change what it does. This is a pure refactor, so no new test is needed. Every existing assertion, such as "x":10, "usesLeft":4 and the cost of 725, should pass unchanged, and that is the check.